The Word library does not build because TextBoxCollection and several other classes, including FormFieldCollection, StyleCollection, SerializableNode and FontTable, are each declared in more than one source file. The compiler rejects the repeated type definitions and the same-signature members. I need the project to compile with each class defined once, and each member's behaviour should come from the declaration we keep.

In this file, TextBoxCollection is a plain class deriving from CollectionImpl. It has an internal constructor taking a WordDocument, a TextBox indexer over InnerList, RemoveAt and Clear. RemoveAt removes the item from its owning paragraph's Items and does not touch InnerList itself. Clear loops on the last index and ends only if each RemoveAt shortens InnerList. Other files declare the same class again with the same constructor and indexer, so the compiler sees duplicate types. I plan to mark every declaration partial so they merge into one class. Each member that another declaration already provides goes behind a compile symbol that stays undefined, rather than being deleted. That keeps the code for reference and makes it easy to bring back. AddTextbox stays active here.

The copy that keeps Clear must still shorten InnerList on each RemoveAt, or the loop never ends. That still needs a look. One declaration derives from NodeCollection instead of CollectionImpl, and partial parts must not name conflicting base classes, so I have to check that as well. The same treatment applies to FormFieldCollection, ListLevelCollection and the other duplicated classes. A test should check that the build succeeds, that the indexer returns the right TextBox, and that Clear leaves the collection empty.